In the max-players selector, the stored player count is read into one variable and then copied into a second under another name. The loop over the allowed counts also calls each entry a "mode". This makes the logic harder to follow than it should be. I want clearer naming with identical behaviour.

Right now the code reads the preference with PlayerPrefsWrapper.GetInt(pref, 4) into pcPref and then copies it into selected. The loop checks each entry of players, which it calls mode, against selected. When a match is found, the label shows pcPref. Since the two variables always hold the same value, the copy only suggests a difference that isn't there. The loop name "mode" also misdescribes what players holds, which is player counts. I'll read the preference once into selected, rename the loop variable to count, and set label.text from selected. The same rename is being done for the lap selector and a few other misleading names.

Behaviour must not change. The default stays 4 when nothing is stored. The match check and the early break stay as they are. The not-found branch, which the comment says falls back to the first entry and saves it, is left untouched, though I should check that it never referred to pcPref. A test should pin three cases: a stored value that is in players, an unset preference, and a stored value that is not in players.